The tutorial page script has names that mislead anyone reading it. The private field holding the screen's world-space width is misspelled. The drag delta in both vertical scroll handlers is called `htravel` even though it is computed from the y axis and moves the page vertically. That invites mistakes when someone later touches the scrolling or momentum code. Please give these names correct, accurate spellings so the code reads as it behaves. Scrolling, clamping and momentum must stay exactly as they are. This is part of a broader naming cleanup across the menu scripts.

The tutorial page computes `mulitplier` by converting a screen point to world space, adding `Screen.width` to the point's x, converting again, and subtracting. The result is the world-space width of the screen. The name is a simple misspelling. In the two drag handlers, one for `scrollingpage2` and one for `scrollingpage`, the local `htravel` is `temppos.y - lastfingerpos.y`. It is added to the page's local y, the page is clamped, and the value is stored in `vscrolldef` for momentum. Calling it "h" suggests horizontal travel, which is the opposite of what it is. The handler for `scrollingpage2` clamps to 0..0.5, and the one for `scrollingpage` clamps to 0..8.1 during a drag.

I'm renaming only: `mulitplier` becomes `multiplier`, and `htravel` becomes `vtravel` in both handlers. I'm choosing `vtravel` rather than some new wording because it pairs with the existing `vscrolldef` it feeds. I'm not touching the odd `08.1f` literal or the comment noting that the momentum upper limit is 7.6. Changing any value or clamp would turn a cleanup into a behaviour change. The field is private, so other scripts can't reference it. Still, every read of `mulitplier` in this file has to be updated, probably including the horizontal paging code that scales by it. A missed one would simply fail to compile. Each `htravel` is local to its block, so renaming it in one handler can't collide with the other.

Alongside this, the scroll bar script gets similar cleanup. Its public static `LoadinIcons` becomes `LoadingIcons`, so any other script that reads it needs a look. There is no runtime behaviour to test. The checks are that the project compiles and that a manual scroll of both tutorial pages still clamps at the same bounds and keeps its momentum after release.